The shopping cart code still builds its user-facing alert text with the old free-standing Localized(default, key) helper, and it imports the ContentModels namespace. The content models now sit directly in the MakeupGeniusShared namespace, and the rest of the shared code is moving to string-based localization calls. The cart should follow suit so it compiles cleanly and reads consistently, with the same alert titles and messages.

Right now the cart's remove-item confirmation and its no-connectivity alert call Localized("Warning", "alert_warning_title") and similar. The helper takes the English fallback and the resource key as two arguments. The file also has a using for SelreBex.MakeupGeniusShared.ContentModels. The model types, such as the base model and the sticker and filter models, are being declared directly in SelreBex.MakeupGeniusShared. That makes the separate namespace import redundant, and probably a compile error once the namespace stops existing. So I drop that using. This code already lives in that namespace, so GetProductVariantBySku's return type still resolves.

For the strings I switch to the extension form, "Warning".Localized("alert_warning_title"), which keeps the same default text and the same key. Only the call shape changes, and the translations stay as they are. I'm leaving the using static for MiscUtils in place. I still need to check that the extension method is reachable through the existing usings, probably from MiscUtilsXamarin. A test should confirm the confirm dialog and the no-connectivity alert still show the same keys and fallbacks. It should also confirm that the JavaScript deleteCallBack still fires with the SKU.